The 査定事由一覧 grid still assumes that 二次査定 rows carry a negated file_type. It folds every value to its absolute value before filling the 算定 and 保険 columns, so those columns no longer reflect the stored type faithfully. Separately, the check that picks which months in the selected 診療年月 range have data uses culture-sensitive string comparison. It should compare the plain year-month codes exactly.

In the cell-formatting handler, clmSantei and clmHoken both run the file_type column through Math.Abs before calling Util.GetSanteiString and Util.GetHokenString. The comment above the 査定事由一覧 cases says this exists because 二次査定 rows use the negative of the type. I am dropping that convention here, so the raw file_type goes straight to the helpers and the stale comment goes too. I still need to confirm that the query feeding this grid, and the data behind it, only produce values those two helpers understand. Any negative value left over would now show up through whatever fallback the helpers have, instead of quietly mapping onto a first-assessment type. A test should load one row of each file_type the grid can receive and check the 算定 and 保険 text for each. It should also check a value that was previously negated, to see how it is handled.

The month filter builds lstSinryoDate by keeping the entries from Util.GetTargetSinryoDate that fall between strFrom and strTo. It does this with string.CompareTo, which uses the current culture's collation. For fixed-width digit codes this probably gives the right order anyway, but ordinal comparison states the intent and does not depend on locale. The bounds stay inclusive at both ends. A test should select a range and assert that both endpoint months and the months between them are kept, and that months outside the range are dropped.